The notification service, and several other files, keep local variables that are assigned once and never used, or used only once right away. They trigger unused-variable warnings and clutter the code. The cleanup should change no behaviour, so notifications are still posted and titled as today.

In the notification service, the send method stores the result of InvokeApiAsync("Notification", templateParams, HttpMethod.Post, …) in returnMessage, and nothing reads it. The message-building code copies sendItems[0].ProposalType into proposalType only to switch on it. I'll drop the unused assignment but keep the awaited call, so the request is still sent and any exception still reaches the surrounding try's handler. I'll also switch directly on sendItems[0].ProposalType. That is the same value the default title already uses, and sendItems[0] is already read just before, so the switch needs no new index check. I'm treating the other files the same way: direct returns instead of temporary variables, and no unused locals such as localItems or userId.

One thing to check: once the assignment is gone, what remains must still compile as a statement. A bare parenthesised await may not, so the trailing part of that call needs a look.

A test should confirm that the Notification API is still invoked with the same parameters. It should also confirm that a "comment" proposal still produces the "User comment" title, while other types keep "{ProposalType} submission".